Calls in this file that pass a literal null still cast it to a type, as in `(Class)null` for `Trace.ffst` and `(string[])null` for the `JmqiException` constructor. The casts add clutter. The codebase wants plain `null` everywhere, as long as each call still resolves to the same overload.

Two calls in this file cast a null argument. The lock-wait interrupt path calls `Trace.ffst(this, methodSignature, "01", hashMap, (Class)null)`. The connection-failure path builds a `JmqiException` with the AMQ9213 message, completion 2 and reason 2009, and passes its inserts as `(string[])null`. The casts do nothing at runtime. They only fix the parameter type the null is bound to. I am removing them the same way in the other places that call `Trace.ffst` and `JmqiException`, so this file matches the rest.

The main risk is overload resolution. If `Trace.ffst` or the `JmqiException` constructor has another overload that an untyped null could also match in that argument position, the call becomes ambiguous or binds to a different overload. I still need to check the overload sets. One call site elsewhere already passes a bare null for the inserts argument, which suggests the constructor is fine. The compiler will catch any ambiguity, so a clean build covers most of the risk. A test should confirm that the interrupt path still raises the FFST and sets `pCompCode.x` to 2 and `pReason.x` to 2195, and that the failure path still throws with 2009.